In the prizes list, a drag that starts on a row scrolls the list but also opens that prize when the finger lifts. The large thumbnail view then covers the screen. A drag that begins on a row should only scroll and open nothing. Only a real tap should open a prize.

ListObject's OnMouseUpAsButton only checks whether the confirm window or the large thumbnail is already showing. Unity fires that callback whenever press and release land on the same collider. During a list drag the row travels under the finger, so the release usually still hits the row, and the drag counts as a tap. I could track pointer movement in screen space with a pixel threshold. A simpler signal is already there: the row's own transform moves when the list scrolls. So in OnMouseDown I record transform.position, and on release I ignore the tap if the position has changed. A stationary tap leaves the row where it was, so taps still open as before. A tiny drag that moves the list at all will now cancel the tap, which seems acceptable.

The existing scroll test swipes at x 630, which probably misses the rows. I'll move the swipes to x 320, where the rows sit. The downward swipe starts at 320,279, on a row. The test should confirm the list scrolls (#8 visible, #0 gone) and that "ThumbnailLarge" does not appear in the look output. The swipes back should restore #0 at 320,711.